The test checking that a listed remote-config model opens its matching window only covers a few models, such as the 7011, 87016 and 7017R. Other families (RTD, analog output, PTO, encoder, DIO, thermistor, vibrating-wire, GPS) are untested. Models from the tM family also cannot be tested at all today. Extend the coverage so a wrong window mapping for any of these gets caught.

RemoteConfig_ListedModelOpensItsWindow is a theory. It selects a model in the remote-config form and checks that the named window opens with the expected AI channel count and type code. It picks the family radio with model.StartsWith("87") ? "rdo87K" : "rdo7K". That split works for 7xxx and 87xxx names but puts a name like "tTH8" under 7K, where it probably isn't listed, so selecting it would do nothing. I want rows for 7013D→UI_RTD, 7021→UI_AO, 7080B→frmPTO, 7083B→frmEncoder, 7044→UI_DIO, tTH8→UI_Thermistor, 87089→UI_VW and 87211→frmGPS. That means the radio choice has to handle three families.

I'll test the prefix "7" first for rdo7K, then "t" for rdotM, and send everything else to rdo87K. This order is safe because "87…" never starts with "7". It also keeps the existing 87K rows working. I should still confirm that the form actually has a field named rdotM. The expected AI counts (1 for the RTD, 8 for the thermistor, 0 for the non-AI windows) are what the test pins down. I need to check them against the form's mapping rather than assume them.